Several files in the GUI import namespaces under aliases that hide what they stand for. `DL500.Panel.Template` comes in as `DataStore`. That reads as if it were related to the `DataStoreMgr` class, which is used in the same code. Another file imports `DL500GUI.Reflection` as `Panel`. This clashes with `System.Windows.Forms.Panel` and forces a fully qualified field type, plus a comment explaining the oddity. The aliases should name what they actually refer to, so that readers are not misled. Behaviour must not change in any way.

Right now the panel-creation code and a sibling file both do `using DataStore = DL500.Panel.Template`. Every reference then reads `DataStore.Manager` or `DataStore.TemplateInfo`. Those are template classes: `Manager` loads a panel from a template reader, and `TemplateInfo.Available()` lists templates, which get filtered by `Model`. The sibling file also calls a separate `DataStoreMgr.UseTemplateToFillDB`. Having both a `DataStore` alias and a `DataStoreMgr` type in one place invites confusion. The `PanelData` file has the opposite problem. There the alias `Panel` points at `DL500GUI.Reflection`. That shadows the WinForms `Panel`, so the field has to be spelled `System.Windows.Forms.Panel`, and a doc comment exists only to explain why.

The fix is to rename each alias to match its target. `DataStore` becomes `Template`, and `Panel` becomes `Reflection`. I prefer this to dropping the aliases and writing fully qualified names everywhere, which would make lines like the `Array.FindAll<...>` delegate calls much noisier. I also prefer it to a plain `using DL500.Panel.Template;`. That might bring in short names such as `Manager` that could collide with other types, which I'd have to check. Keeping an alias that equals the last namespace segment gives readable, unambiguous references.

In `PanelData`, the explanatory comment on the `panel` field goes away. I'll leave the field typed as `System.Windows.Forms.Panel` rather than shortening it. That avoids having to reason about whether plain `Panel` resolves cleanly next to the other usings. One line in `AddPanel` already writes `new DL500.Panel.Template.Manager(...)` in full. It stays correct, and only its declared type switches to `Template.Manager`.

Every reference to the old alias in each touched file has to be updated, or the build fails. Those include the `TemplateInfo[]` locals, both anonymous delegates, and the manager constructions in the load path and the sibling file's `GZipStream` reader block. I still need to search the project for other files using `DataStore =` or `Panel =` aliases. I also need to confirm that no local named `Template` or `Reflection` shadows the new aliases. Nothing new needs testing, because the change only renames aliases. A clean compile plus the existing panel-creation and template-load paths behaving as before is the check. In particular, the model filtering and the `GetFirstFreePanelIndex` result of -1 should be handled exactly as they are now.